The layer-lookup loops throughout the shadow-removal forms are cluttered. Each layer's name is already a string, yet it is converted to a string again every time it is checked or copied. A couple of the raster-naming loops also compute a name into a local variable that nothing reads. This makes a pattern that is repeated many times harder to read and to compare across forms.

I want these loops simplified so each one reads as a plain name check. Every form should keep exactly the same layer selection and raster naming it has today.

Each handler in this file finds its layers the same way. It loops from 0 to `axMapControl1.LayerCount`, reads `axMapControl1.get_Layer(i).Name`, and tests it with `Contains`. There are two kinds of test: ".img" for deriving `nameRaster`, and "分析结果" or "矢量化shp" for picking the analysis and vectorised feature layers. Every one of these reads calls `.ToString()` on `Name`, which is already a `string`, so the call returns the same string. The two raster-naming loops also begin by assigning `string LayerName = ...Name.ToString()`. They never use it, because the `if` and the `con` assignment both go back to `get_Layer(i)` and read the name again.

The extra calls and the dead local do no harm at runtime, but they are noise. They make the condition lines longer and suggest that `Name` might not be a string. The unused `LayerName` may draw a compiler warning and leaves a reader wondering whether it was meant to be used. The same shape appears in several other forms of the project: the contour/shp lookup, the parallel-line/point lookup, the shadow_cut/build lookup, and the .tif/.img extent search. Those forms get the same treatment, so the pattern reads identically everywhere. I still need to check the other files for any remaining `Name.ToString()` calls or unused name locals.

I considered a bigger refactor. I could cache `get_Layer(i)` once per iteration, or pull the repeated "find layer whose name contains X" loop into a shared helper. The code clearly invites that, since the same two-branch loop appears four times here alone. I am holding back because I want this change to be purely mechanical and easy to verify as behaviour-preserving. A helper would have to decide how to express "last match wins", the fallback to layers 0 and 1, and the `break` in the .img loops, and that deserves its own review. So I only drop `.ToString()`, drop the unused `LayerName` local, and leave the rest of each loop alone.

Behaviour should be unchanged in every edge case. If a layer's `Name` were null, the old code would throw a NullReferenceException on `.ToString()`, and the new code throws the same exception on `.Contains`. So there is no new failure path and none goes away. The .img loops still `break` on the first match and still cut at `LastIndexOf(".")`. If no .img layer exists, `nameRaster` keeps whatever value it had. The feature-layer loops still have no `break`, so the last matching layer is still the one assigned, and the same `as IFeatureLayer` casts remain.

Beyond this file, every handler elsewhere that does the same lookup gets the same edit. In one spot a local name variable is actually used (`layer_name` in the shadow_cut matcher). There I keep the variable and only drop the conversion. In another spot an unused `name` local exists, mirroring `LayerName` here, and it goes away. No signatures, fields or call sites change, so nothing outside these loops needs updating.

A test for this should pin down that layer selection is identical before and after. With a map that holds an .img layer named "scene.img", `nameRaster` should come out as "scene". With no .img layer, it should keep its prior value. With layers named to contain "分析结果" and "矢量化shp", those layers should be chosen over the index-0 and index-1 defaults. When two layers match the same substring, the later one should still be selected, which keeps the existing selection rules unchanged.